Several test classes each carry their own private copy of the same waiting helpers: waiting for the main menu buttons, waiting for a window to open fully, and stepping frames in real time for threaded saves. The copies are drifting apart. The waits should be defined once and shared by all game tests.

Right now OptionsCreditsPauseTests has its own private WaitMainMenu, with a default of 900 frames, and its own WaitOpen, which allows 60 frames. MenuTests has nearly the same pair, except its WaitMainMenu takes no frame argument and finds MenuButtons through its Child helper. MenuTests also sleeps 1 ms per frame for saves and scene waits, while SaveTests has a Wait helper that sleeps 2 ms with a 3000-frame cap. These are the same ideas copied with small differences, so a timing fix in one file never reaches the others.

I'll move Wait, WaitMainMenu (keeping its optional maxFrames) and WaitOpen into the GameTest base class as protected static methods, adding the Threading and SceneManagement usings there plus an Object alias. Then each test class drops its own copies. MenuTests keeps WaitScene but builds it on Wait, which means its per-frame sleep goes from 1 ms to 2 ms. The existing tests should still pass unchanged. The thing to check is that the menu and scene waits still finish within the frame caps.